Several local variables in this file have names that say the opposite of what they hold, or nothing useful. The flag that records that the instrument's averaging already matches the requested average is called a "force update". The list of calculated values is called an "error" list. Both should be renamed to describe their contents, so that readers do not misread the averaging logic or the calculation result. Behaviour must stay exactly the same.

In the averaging setup, the code reads the instrument's averaging exponent through GetAveraging. When 2 to that power equals _average, it sets bForceUpdate to true, and the avgexp command and its two-second wait run only when that flag is false. So the flag really means "the average already matches", and the name reads backwards: a reader would expect a "force update" flag to trigger the send, not skip it. In the virtual-form method, listError collects one CalculateVirtualForm result per time point, which has nothing to do with errors. The time points are given in microseconds, and entries can be null. I will rename these to bAverageMatches and calculatedList.

This is a pure rename. The condition, the negation check and the return value stay as they are. I choose names that match the existing comments over rewriting the logic, such as inverting the flag, because inverting it would risk changing when the two-second wait happens. The same cleanup is going on in other files, for example renaming x to cycleTime and renaming the E/I observable info variables. No new tests are needed. Existing tests should confirm that avgexp is still skipped when the exponent matches and that the calculated list is unchanged, including null entries.